The game-start and reload commands hide the menu screen through a clumsy cast of MenuScreenManagerBase's Instance to a Unity Component just to reach its gameObject. That makes the code noisy and ties these files to UnityEngine for no good reason. The menu should be hidden through a plain, direct call instead.

Right now the command deactivates the menu by casting MenuScreenManagerBase<TGame, TPlayer, TStatistics>.Instance to Component and then calling gameObject.SetActive(false). The cast is probably redundant, because the Instance type already derives from a Unity component, so gameObject is reachable directly. Before dropping it I want to confirm that Instance's declared type really exposes gameObject for every TGame, TPlayer and TStatistics. A direct call also lets the compiler catch a wrong type, where a cast would only fail at run time. The menu is still hidden, and the next steps stay the same: activating MainGameScreenManager, setting Tutorial to -1 and calling InitGameScreen.

Once the cast is gone, the using UnityEngine directive is probably only there for Component, so I want to remove it. I still need to check that nothing else in the file uses a UnityEngine type. The same cast appears in the sibling command classes, so I'll change them all the same way to keep them consistent. A test should check that starting or reloading a game still turns off the menu's gameObject and turns on the main game screen.